The enemy controller classes describe their classes and methods with `<returns>` XML doc tags, even where nothing is returned: a class, void overrides like StartControl and MainControl, and LifeCritical. IDE tooltips and generated docs therefore lose or mislabel these descriptions. The descriptions should appear correctly as summaries.

In EnemyM55Controller, the class comment and the comments on StartControl, MainControl and LifeCritical all sit inside `<returns>` tags. None of these members returns a value: the class has no return, and all three methods are void. A `<returns>` element there is invalid as documentation. Tooling that reads summaries, such as IntelliSense, probably shows nothing, and the compiler may warn. The Japanese text itself is fine. Only the tag is wrong, so I change each one to `<summary>` and leave the wording and the code untouched.

The same wrong tag appears across the sibling controllers: X24, T00, F72, X03, G35, X15, F40, M10, M30, G12a, X21 and probably others. The fix should be applied the same way everywhere, with no mix of tag styles left behind. Behaviour does not change, so no runtime test applies. The check is that every file still builds and that a search finds no `<returns>` left on void members or types.